Loading a georeference from another open image into a plain image in the reproject dialog makes UTM with automatic zone pick the wrong zone. The source coordinate system is replaced, but the automatic zone is still chosen as if the image had its old location. Choosing "UTM/WGS84, Auto zone" after "他の画像から読み込み" should give the zone for the borrowed location. For an image near 139–141°E, 36°N, that is zone 54 with central meridian 141. Today users get wrongly placed output without any warning.

In the reproject dialog, the "他の画像から読み込み" handler disposes `MapInfo_org` and rebuilds it from the chosen image's `MapInfo`. It then renames item 0 of `listBoxProjection`. It does not touch `centerLatLon`, which the automatic zone is apparently derived from. That value probably holds whatever was computed when the dialog opened, and for a plain image with no georeference that is meaningless. So the borrowed geotransform is used for the source system while the zone comes from a stale centre. The fix I prefer is to recompute `centerLatLon` right after the new `InfoMap` is built, using `MapInfo_org.GetLatLon(pixelsX_org / 2, pixelsY_org / 2)`. That keeps the centre and the source system in step at the one place where they change. The other option is to rework how the auto zone reads the centre when it is applied, which would touch far more code. I still need to check that `pixelsX_org`/`pixelsY_org` are the current image's size and not the borrowed image's size, and that the display refresh on the next selection change picks up the new centre.

The test opens a geotiff at 139°E, 36°N with 0.01° pixels, 200×100 pixels, so its centre is at 140°E. It also opens a plain tiff of the same size and activates the plain one. It presses "他の画像から読み込み", picks the first list entry, and selects projection index 4, UTM/WGS84 auto. After pressing OK, it asserts that the image's projection contains central_meridian 141, which is zone 54.